The frog always drifts to the right while jumping, even when it is facing left, so hops can go the wrong way. After a respawn its facing is worked out from the anchor order, which may not match the facing it started with. Jumps should follow the facing, and a respawned frog should face as it did at the start.

Right now the jump step builds the new position by adding `baseSpeed * Time.deltaTime` to x every frame, with no sign. Only after that does the code pick `wayPoint` and `direction`, starting from `anchor2` and `Vector3.right`. So the horizontal motion ignores which way the sprite faces. I will sign the step from `sprite.FlipX`: a flipped sprite steps by `+xDiff`, an unflipped one by `-xDiff`. I don't reuse the `direction` value because it is set after the position is computed. Facing is also the state that respawn restores.

The respawn code currently sets `FlipX` from `anchor1.x > anchor2.x`. I will base it on `jumpsRightFirst` instead, so it matches what `Start` gives. I still need to confirm that `Start` sets `jumpsRightFirst` and maps it to `FlipX` the same way. I also need to check that the wayPoint and turn logic agree with the new sign. Tests should cover two things: a frog facing each way moves in the matching x direction, and after a respawn its facing equals the one it had at start.